The installer form misbehaves in a few cases. If the configured languages contain "English" but not as the first entry, English is not preselected. A product with no components breaks the form instead of simply showing no component checkboxes. Downloads and installs fail when the app is launched from a folder other than the download folder. Cancelling may not stop a just-started process. All of these should work.

In initForm, when nothing is selected, the code sets langComboBox.SelectedValue to "English". The combo holds plain name strings with no value member, so that assignment probably does nothing, and the selection is left to chance. I'll select by index instead, using Items.IndexOf("English") and falling back to index 0 with Math.Max, so a config without English still gets a selection. The components loop runs over prodRow["components"], which is null when the product has no components element, so iterating it throws. Selecting "components/component" returns an empty list in that case, and the panel just stays empty. setup.exe is started with the relative argument "Configuration.xml", so it resolves against the caller's current directory. Setting WorkingDirectory to the download folder fixes runDownloader and runInstaller. Also, if storno is requested while the process is being created, I kill it right away before WaitForExit.

For tests, I'll reload the form with a config whose languages are de-de and en-gb "English", plus a product that has no components. I'll assert that English is selected and that componentsPanel is hidden. In the download test I change the current directory to the temp path first, so the working-directory fix is exercised.